When a user saves a grid layout, each view updates its cached page configuration with a new object that holds only the layout text. Everything else the server keeps for that record, such as its identity and route key, is dropped. Any later code that reads the cache sees an incomplete record that does not match what was stored. This affects the split-order views with five grids and several single-grid views. After a save, each view's cached configuration should be the record the server actually persisted, so the in-memory state matches the stored state.

Today each layout button handler does three things. It reads the grid's layout string into a local, awaits `SavePageConfigAsync` with a `PageConfigurationCreateOrUpdateDto` carrying a route key and that string, and then overwrites the cached field with `new PageConfigurationDto() { Config = layout }`. In this handler that happens five times, with `_pageConfigurationDto`, `_pageItemConfigurationDto`, `_pageItemDetailConfigurationDto`, `_pageMetalConfigurationDto` and `_pageSourceFilesConfigurationDto` each paired with its own route key under "SplitOrder.Basic.Orders". The cached object is therefore a client-side guess that carries only `Config`. Whatever identifier, route key or other fields the server assigns are lost. Code elsewhere in the view that relies on those fields, such as a reload or a later update, probably works on a half-empty object.

The fix I want is to assign the result of `SavePageConfigAsync` straight into each field. I still need to confirm the service method returns the saved `PageConfigurationDto` rather than a bare Task. If it does not, its contract and implementation have to change so that it does. With the returned value assigned, the temporary layout locals are no longer needed, and `GetLayoutString()` can sit directly in the request initializer. It is still evaluated before the await, so the captured layout is the same.

I considered keeping the local construction and copying more fields into it, such as the route key. That duplicates knowledge the server already owns and would still miss anything it generates. Calling a fetch after each save would give the right record but doubles the round trips per grid, five extra in this view. Using the return value is the simplest way to keep the cache truthful.

On edge cases: if a save throws, the field is not reassigned, which matches today because the assignment already came after the await. If the service could ever return null, the field would become null where it previously held an object. I should check that the loading paths tolerate a missing configuration, which they probably already must for first use. The route keys must stay exactly as they are, because the startup load reads them back. The same pattern repeats in the other split-order view, the import-XML view, customers, order assign, materials, audit uploads and sales order quotes, so all of them get the same treatment in one pass.

A test should mock the page configuration service to return a distinct DTO per route key. It should then invoke the layout handler and assert that each cached field is the exact instance returned for its key, not a freshly built object. It should also check that each request carries the grid's current layout string and the expected route key.